Looking up a cell in a hex map currently requires casting each HexaPoint to Point. The casts add noise in the move-validation code and in the hint and board checks elsewhere. Callers should be able to pass a HexaPoint straight to the map lookup.

In HexaBlockPuzzleBoard, both the move loop and the single-move path build a list of HexaPoint from item.PlacePoints. Each point is then checked with Map.OutOfRange(x) and Map.GetAtPoint((Point)x) != 0. OutOfRange already takes a HexaPoint directly. GetAtPoint gets an explicit cast, which suggests it only has a Point overload or no implicit conversion exists. The same cast appears in the MatchThree hint code against Board.Map and HintMap.

I want to drop the casts at every call site so GetAtPoint(x) is called with the HexaPoint itself. The map type probably needs a GetAtPoint overload that takes HexaPoint, or an implicit conversion, and I still need to check which one already exists. Whichever it is must map a HexaPoint to the same cell as the cast did. Otherwise occupancy checks and hint matching change silently. A test should place items and confirm that valid and invalid placements are judged exactly as before.